In the user settings screen, selecting a user can show stale data from the cached list rather than the current stored state. If the background save fails with an exception, that failure is never reported to the user. Clicking a user should show fresh data and keep that user selected, and save errors should be shown.

SaveUser_RunWorkerCompleted reads the worker's result directly and treats false as a duplicate name. If the DoWork handler throws, it never checks e.Error. Reading the result of a faulted worker probably throws again, or the failure is silently misreported. I want to check e.Error first, show its Message in a MessageBox, and return, so the duplicate-name path only runs on a real false.

In the selection handler, selectedUser comes from the Tag of the clicked row, which may be out of date. I'll remember the clicked userId, then call InitUsers and InitDGV to reload the list. Rebuilding the grid drops the selection, so I then look for the row whose Tag has that userId, select it, and reassign selectedUser before DisplayUserSettings. If the user is gone after the reload, selectedUser stays as the old object. That gap needs a look. Rebuilding the grid may also fire the selection handler again, so I need to check it doesn't recurse. Tests should cover that a thrown save error shows its message, and that after a click the same user is still selected and shows reloaded values.